The view crashes with a NullReferenceException when the installation configuration has a `monitorWMS.apiRest`, `monitorWMS.apiEnterprise` or `monitorFreteRapido` section that lacks its address property (`endereco` or `enderecoApi`). The lookups are meant to tolerate missing configuration: a missing section already yields no host, port or HTTPS info. A section that exists without its address should be treated the same way, as "not configured", so the screen still loads. Partially filled or hand-edited configuration files should never bring the view down.

The lambdas `hostWMS`, `portaWMS`, the enterprise-host lookup and `httpsAtivado` each walk the `ConfiguracoesInstalacao` PSObject with a chain of `Properties[...]` lookups. Every step uses `?.` except the last. The code uses `?.Value` after the other property lookups, which suggests that a missing property comes back as null. After `Properties["endereco"]` and `Properties["enderecoApi"]`, though, it reads `.Value` with a plain dot. When the intermediate object exists but has no such member, that read throws.

When the parent section is missing, the earlier `?.` short-circuits and `endereco` ends up null. The callers already handle that: `endereco?.Pipe(...)` returns null, and `httpsAtivado` returns `(false, "", "")` through `string.IsNullOrEmpty`. The fix is to make the last member access conditional as well, with `?.Value`, in all four places. A missing address property then lands in exactly the same branch as a missing section. I could add try/catch around each lambda instead, but that would hide other faults. Checking for the member's existence first would repeat work the `?.` chain already does. The one-character change matches the style of the rest of each expression.

Edge cases: a property that is present but whose value is not a string still gives null through `as string`, which is unchanged. A value that does not match the `^http://host:port` regex still yields an empty group value rather than null, which is also unchanged. For `httpsAtivado`, the code inside the `try` is untouched. Nothing else in these lambdas needs changing. Other places in the view that read configuration the same way probably deserve a quick look for the same pattern.

Tests should build a PSObject whose `monitorWMS.apiRest` has no `endereco` and check that `hostWMS` and `portaWMS` return null instead of throwing. They should do the same for `apiEnterprise`. They should also check that `httpsAtivado` returns `(false, "", "")` when `monitorFreteRapido` lacks `enderecoApi`. Finally, a well-formed address should still produce the expected host and port.